When a placeholder function that reads a file and evaluates its content as an expression is prepared more than once, it downloads the file and rebuilds the inner expression on every pass. The file should be fetched and parsed only once, so later passes keep preparing that same expression until its data is loaded.

Right now, whenever _Evaluate is true during preparation, the function calls GetFileText(context, _File) and builds a fresh Expression from the file text, storing it in _FileContentToEvaluateExpression. If preparation runs in several passes, each pass downloads the file again. Each pass also replaces the inner expression, so whatever the earlier expression had prepared is thrown away. That means the inner placeholders may never reach a loaded state, and the repeated downloads add cost.

The fix I'm going with is to make the download conditional on _FileContentToEvaluateExpression still being null. This fits the existing field, needs no new cache, and means later passes keep preparing the same expression instance. One edge case: if the file or its arguments could change between passes, the cached content would go stale. I'll assume a single preparation cycle per instance, but whether instances are reused still needs a look. The code that prepares the inner expression may also need adjusting so it keeps preparing the cached one, and it should probably go in other files. A test should pin down that GetFileText runs once across several preparation passes and that the same expression instance is kept.